Modal dialogs in BilardClock are created and shown but never disposed. That covers the message box helpers and the PIN picker, among others. Each time one closes, its window handle, controls and images stay held until garbage collection. In a long-running clock app this builds up. The dialogs should release their resources as soon as they close, and the way they behave should stay the same.

Right now ShowInfo and ShowQuestion build a new FormMessage and return the result of ShowDialog directly. Nothing keeps a reference to the form, so it is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls linger. The fix is to wrap each form in a using block and return ShowDialog's result from inside it. The DialogResult is a plain value, so disposing afterwards can't affect what callers get. I could add a try/finally with an explicit Dispose, but using is shorter and reads the same.

The same pattern needs fixing wherever a dialog is shown modally. The PIN picker in the users form is one case, where selectedPin is read inside the using scope before disposal. Other ShowDialog call sites still need a look. One thing to check: FormMessage must not dispose the shared Resources images it is handed, since each Resources access probably returns a fresh copy anyway. A test should confirm that both helpers still return OK or Yes/No as before, and that the form reports IsDisposed after the call.